The Lime CRM lookup keeps its own copy of the hit handling that the other CRM lookups (SuperOffice, Dynamics, HubSpot, Zendesk, Salesforce) also need. That copy resets the state, stores up to three hits, fills the 1881 window text lines and records the first hit on call 1, 2 or 9. The copies have already drifted apart, for example in how the second and third hits are shown in the window. Lime should behave exactly like the other integrations, so a caller found in any CRM gets the same hit limit, window text and call link.

Today the Lime lookup starts by clearing txt1881tekst2 to txt1881tekst4, crmId, crmInfofelter and crmAntallTreff, then sets crmAktiv to true. For each unique person or company it first does the "funnet" de-duplication and increments antall. It then stops storing once crmAntallTreff reaches 3 and fills crmId, crmPerson, crmFirma and crmNavn. For a person with a company, crmNavn is the name plus the company. It updates the three text lines only when vanlig1881oppslag is set. At the end it logs found or not found and writes the first hit's id and person flag straight into samtale1, samtale2 or samtale9, depending on samtaleId. SuperOffice and Dynamics do the same work through a shared helper, and lagreCrmTreff already exists for the Salesforce-style lookups. The Lime version is the odd one out.

I want Lime to call the same reset, the same lagreCrmTreff and the same call-link helper as the others. Lime already passes name, tekst3 and tekst4, which map directly onto lagreCrmTreff's linje3 and linje4. So Lime's resultat stays 2 or 1 only when a hit is actually stored, and stays 0 when antall is 0. The de-duplication and the antall count stay in Lime, because they are specific to its two-pass search. I drop the crmAktiv = true line on the assumption that the shared reset sets it. I still need to confirm that, and to confirm the reset also clears crmInfofelter, since Lime cleared that array explicitly. I also need to check where crmAktiv is set back to false for Lime, because SuperOffice and Dynamics do it at the end of their try blocks.

The helpers themselves need one adjustment. In lagreCrmTreff, the second and third hits currently put the bare navn into the text lines, while Lime puts crmNavn[i], which includes the company for a person. I am changing lagreCrmTreff to use crmNavn[i] so that Lime's display is kept. This also aligns the other CRMs with it, which is the intended shared behaviour. One small loss is that the per-hit log line no longer includes the display name, only the id. The old "Funnet"/"Ikke funnet" logging now probably comes from the call-link helper, which still needs a look.

Tests should cover Lime with zero hits (resultat 0, empty call link) and with one person hit. For a single hit, the text lines should be the name, tekst3 and tekst4, and the call link should carry the id with person flag "1". With two hits, the second line should be the first two texts joined and the third line the second hit's crmNavn. With four or more hits, only three are stored, while antall still counts all of them. Duplicate ids must not be counted twice. The call link must land on the right slot for samtaleId 1, 2 and 9.